In the stall setup, the variable that holds the game's cartography table prefab is named as though it were already the copy. That misleads anyone reading the build step. The source prefab should read as the original, so the clone and its source are easy to tell apart.

Build fetches "piece_cartographytable" from the ZNetScene into a local called `cloned`. It null-checks it and logs a warning if it is missing. Then it instantiates it under `_holder` while ZNetView.m_forceDisableInit is temporarily set, and stores the result in `_prefab`, which is renamed to PrefabName. The only actual clone is `_prefab`. The local is the untouched game prefab, so calling it `cloned` invites someone to modify or rename it thinking it is the copy, which would alter the real cartography table.

I'm renaming the local to `original` at its declaration, in the null check, and in the Instantiate call. The behaviour stays identical: the same prefab lookup, the same warning, the same try/finally restoring wasForced. There is nothing to test beyond the build still compiling and the stall still registering. I should look over the rest of Build for any later references to the old name, since a missed one would fail to compile.